Code that checks the current department (food, feed, veterinary drugs) refers to the members of FbGlobal.MobilFachbereich under many different spellings from file to file. That makes the department switches inconsistent and probably keeps the project from building. Every check should use one agreed set of names, so that each department reliably reaches its own branch.

In this export processor, the first switch on FbGlobal.Current uses the names LebensMittel and FuttermittelKfz, and the second uses FuttermittelKfz. Other files use Lebensmittel and Futtermittel, Lm, Fm and Tam, FB_1 and FB_2, or SECRFACHBEREICHMOBIL_LM. One enum cannot sensibly carry all of these, so most of these references probably fail to resolve. I will settle on the short forms LM, FM and TAM and rename every reference to them. I could add alias members to the enum instead, but that keeps the confusion. Aliases also share underlying values, so switches that name two of them would get duplicate case labels.

Only the case labels change. The LM branch still sets the specified flags, and the FM branch still builds sortimentFM through the cast. The other files need the same rename. I still need to check the enum definition itself, and whether any member name is stored or serialized as a string. A build is the first check. Beyond that, a test should pin down that with FbGlobal.Current set to FM, the export fills sortimentFM, and with LM, the risk-category fields are written.